The V2dip export plug-in no longer builds against the current libraries, whose namespaces and the Convert helper now go by KMB rather than QUADETOR. It also misbehaves when one run covers several records. The header part that goes into a file name, and some per-record state, carry over from the previous record. A record whose magnitude or phase array holds exactly sr values makes the export fail with an index error instead of writing the time and DU columns. The export should build again, treat each record on its own, and survive such short arrays.

The plug-in imports QUADETOR.Structures, QUADETOR.Structures.SMP, QUADETOR.Types and QUADETOR.Lib, and it calls QUADETORConvert.CorrectFileName and QUADETORConvert.BytesToString. The host it now runs under imports KMB.Structures.SMP and KMB.Types. I switch those usings to KMB.* and the two helper calls to KMBConvert. QUADETOR.IO is a separate import, and I leave it alone for now. Whether it still resolves needs a look when I build.

Inside the export, Type tk is declared once before the loop over the data items. Everything else that describes the current record is set per iteration: LoopA, lastTime, isI, configs, and the default measNo_M_or_I_cfg header. So tk is probably meant to describe the current record too, but a value from the first record survives into the second. I move its declaration into the loop beside the other per-record variables so that it starts as null every time. measNo_U_or_V2cfg has the same problem. It is filled once a configuration applies and then goes into the generated file name (U_ or I_ plus the time stamp plus this value). A record with no configuration of its own would inherit the previous record's value and name its file after the wrong device. I reset it to null alongside measNo_M_or_I_cfg. With null, string.Format leaves that slot empty, which is the honest result when nothing is known.

The write section loops i from Skip up to and including sr and indexes DU[i], __U[i] and phi[i]. The guards, though, only treat an array as too short when its Length is below sr. An array of exactly sr elements passes the guard, and index sr then throws. The comment says the columns are written when the arrays "hold at least sr values". That wording matches the guard, not the loop. I change every guard to Length <= sr and reword the comment to say the array must hold index sr. I prefer this over changing the loop to i < sr. The loop bound defines how many samples each row block contains, and the sample-time arithmetic (i / SampleRate × 10^7 ticks) relies on it. Shortening the output would silently drop the last sample for every record. With the new guard, a short magnitude or phase array just drops that column, and the time and DU are still written. The mixed case, with __U long enough and phi too short, also uses the tightened check on phi. These guards do not cover DU itself, and it is indexed up to sr as well, so its length should get a look too.

Some things I am not touching. The early return when cnt is zero and CreateEmptyFiles is off stays as it is. So does the path where ExistFile reports that the user stopped, which leaves the stream open. The Notebook2 parsing still steps through key|value pairs two at a time. Only its conversion call changes name.

For tests, the example host can load this plug-in with a data file and an --out path and run Export over the whole range. One test should use data where a U or phi array has exactly sr elements. It should pin down that the export finishes, reports the exported range, and writes time and DU lines without the short column. Another should feed two records where only the first carries a configuration, and check that the second record's file name has no device part taken from the first.